Several service registrations pass only a DLC reference, so the service interface each one provides is left implicit. A reader cannot tell what a registration supplies or match it to the types that resolvers request. Each registration should state the interface it provides.

Right now the registration method calls the non-generic Register with Dlcs.CoreContext, Dlcs.FailsafeClassifierService, Dlcs.FailsafeEventManager, Dlcs.LibraryVersionService and Dlcs.NamedValueTypesServiceFactory. The only generic one is Register<IFEngine>, which is chained with AllowServiceNotPresent. So the service type is spelled out for the F engine and left implicit for the other five. The same pattern shows up elsewhere, for example Register(Dlcs.IecplUtilities), which feeds the IIecplTargetPublicFacade that CreateCpuInformation resolves.

I'll switch each call to Register<T>, using ICoreContext, IClassifier, IFailsafeEventManager, ILibraryVersionService and INamedValueTypesServiceFactory. The alternative is comments next to each call, but comments can drift, while the type argument is checked by the compiler. I'm leaving the IFEngine line and its AllowServiceNotPresent untouched. The other files with bare DLC registrations need the same treatment: IecplUtilities, SafetyOnlineServiceProvider and CorePersistence. I still need to confirm that every DLC really exposes the interface I name for it. A test should check that each of these interfaces still resolves after registration.